The rule for who counts as a teammate is written out separately in the radar, the nameplates, kill scoring and server hit validation, and the copies compare against different "no team" markers. I want one shared definition so all these systems agree on friend versus foe.

The radar's Scan caches `_owner.Team.Value` in `myTeam` and skips any player whose team equals it, unless `myTeam` is `Teams.None`. The nameplates and kill scoring do the same against `Teams.None`. The hit check's `IsTeammate` uses a literal -1 instead. `KillAwards` already has a private `SameTeam` that needs both players non-null, the first team not -1, and the two teams equal. I will make that `internal` and call it from every site rather than add another helper. That way a change to the no-team marker only has to happen in one place. I still need to confirm that `Teams.None` is -1; otherwise the radar, nameplates and scoring will quietly change behaviour.

In the radar, `_owner` and `p` are already non-null when the check runs, so the null guards in `SameTeam` change nothing there. The `myTeam` local is no longer needed. Nameplates, scoring and hit validation switch over at the same time. `IsTeammate` goes away, and a target without a `PlayerNetwork` is still never a teammate, because `SameTeam` returns false for a null player.

A test should check three cases. Teammates get no radar blip. Players on another team do get one. When the owner has no team, every other living player in range shows up, up to `MaxBlips`.